The hair root placement code in `UpdateHairRoots` and `RootRotationOnSpline` is hard to read. Its locals have meaningless names such as `flag`, `flag2`, `rhs` and `quaternion`, so anyone reading the loop has to work out what each boolean guards and what each value holds. Please give these locals names that say what they mean and tidy the scatter offset step. Spline sampling, scatter, rotation offsets and the resulting root transforms must behave exactly as they do now. This is a readability cleanup only.

Today `UpdateHairRoots` stores `spline != null` in `flag`. It uses `flag` to decide whether to refresh the spline and whether each root takes the transform's position and rotation or samples `RootPositionOnSpline` and `RootRotationOnSpline`. `flag2` combines `rootModifier.applyScatter`, a non-zero `scatterAmount`, and the spline check. When it is true, the root is pushed along its rotated up axis by `RootScatterOnSpline(index)`. That offset goes through a temporary called `rhs` before being added. In `RootRotationOnSpline`, `quaternion` holds the Euler offset built from `eulerRotationOffset`. It is applied after the velocity look rotation in the `SplineVelocity` case and returned alone otherwise. None of this is wrong. The names simply hide the intent.

I'll rename `flag` to `hasSpline`, `flag2` to `applyScatter`, and `quaternion` to `offsetRotation`. I'll fold `rhs` into a single `position +=` expression. I keep the names descriptive rather than restructuring the branches so the logic stays line-for-line comparable. The local `applyScatter` has the same name as the field `rootModifier.applyScatter`. That is fine because the field is always qualified. The order of the multiplication `LookRotation(...) * offsetRotation` must stay as it is, since quaternion multiplication does not commute. The operands of the scatter expression also stay in place.

Similar renames belong in `HairCutoff`'s fall animation and `RootModifier.EvaluateWidth`, so the whole hair code reads consistently. In `HairCutoff` the unused fall curve value gets a meaningful name but stays unused. A test should check that the root positions and rotations match before and after the cleanup in three setups: without a spline, with a spline but no scatter, and with scatter under both rotation modifier types.